The websocket server test in TE3WSTests checks that the server moves off a taken port, sends the command list, raises commands and relays messages. It never checks that the server can be stopped. Shutting it down is part of its lifecycle, and a regression there would leave the port held after use. The test should also confirm that the server stops.

The test builds a CalbetiaSan hub and occupies a port with a TcpListener so that the hub's TE3WSS server has to pick another port. It then connects clients, checks the command list and raised commands, and confirms that a message from client a reaches client b. It ends there. The finally block probably tears things down, but nothing asserts that StopServer works or that Booted goes false afterwards. If stopping breaks, nothing in this test catches it.

I am extending the existing test rather than writing a separate one, because reaching a running, relaying server already takes all of this setup. After the relay assertion, I will call hub.TE3WSS.StopServer() and assert that Booted is false, and I will rename the method to say it stops. The finally cleanup may stop the server again, so I still need to check that StopServer handles being called twice without throwing.